When the side pane is pointed at a different document, the comments tab keeps listing the previous document's comments. Switching documents should clear the old comments and, if the tab is visible, show the comments of the new document. Otherwise users see comments that belong to another file.

Today OfficeDoc on UC_Comments is a plain auto-property. Assigning a new document only stores the reference. Nothing clears lstUserComments or reloads it, so the previous file's comments stay on screen until the user refreshes. The dashboard's UC_Expander already handles the same problem by reacting in its OfficeDoc setter and refilling whichever sections are open. I'm following that pattern here rather than making every caller remember to refresh the tab.

I'll add a backing field and a setter that acts only when the reference actually changes. That way a repeated assignment of the same document does not trigger another server read. On a real change it calls RemoveOldCommentsFromList so stale rows never linger. It then calls CallFillCommentData only when lstUserComments.IsVisible, so a hidden tab does not fetch comments it will load on its own when shown. That last part is probably worth confirming.

Setting the document to null still clears the list. I should check that CallFillCommentData copes with a document that is not on the server.

A test should cover three things. Switching documents while the tab is visible replaces the list. Switching while it is hidden clears it without fetching. Assigning the same document again does nothing.